Phone lines that dial a peer directly by IP cannot become client extensions today. The extension factory returns null for them because their settings name no domain server host, so they can't be registered or routed to. Any line whose settings hold a SIP account should produce a client extension at that account's address. Only settings with no account, or an empty extension ID, should still yield nothing.

Right now `CreateSIPClientExtension` returns null when the extension ID is empty or when `config?.SIPAccount?.DomainServerHost` is empty. A direct-IP line config probably carries its target in its account without a domain server host, so the host check rejects a line that is perfectly usable. The real question is whether there is an account at all. `AsSIPAddress(config.TransportType)` already turns the account into the address, so the host check only duplicates, too strictly, what that call decides. I'll relax the guard to a null check on the account. I'll keep the early return for an empty ID and for a null config or account. I'd rather not special-case `DirectIPPhoneLineConfig` by type. That would tie the factory to one config subclass, while an account-based check covers every line kind. The summary comment has to change to say "null when they hold no account".

The test needs a `using Ozeki.Network` for `TransportType`. It should pin down several things. A `PhoneLineConfiguration` with a null account still gives null. A direct-IP line at 127.0.0.1:5070 gives a client that registers. A second client with the same ID "200" at port 5071 is refused. `GetRegistrations` for bob's address returns exactly that client, and the 5071 address has no registrations. The router, sharing the same extension table, routes "200" to that very instance. After unregistering, the count drops to zero and routing "200" reports `ExtensionNotFound`.